The login window's code is hard to read because many names are jokes or meaningless: a flag called `startedtroughlol`, a settings path field ending in "Lol", a callback code called `codeff`, locals like `code35`, `directoryPath69`, `wwns` and `bucs`, and JSON element variables with inconsistent casing. Reviewers cannot tell what these hold without tracing every use. Please give them clear, descriptive names that follow normal C# casing. Runtime behaviour must stay exactly the same: the same settings file location, the same backend URLs, the same JSON property lookups and the same login flow.

The login window keeps a few private fields and many locals whose names say nothing about their purpose. `startedtroughlol` records that the user went through the browser sign-in path, so that the later login step calls `BackendLogin` and skips validating the code typed into `AuthCode`. `settingsFilePathLol` holds the path of the remembered-credentials JSON. `codeff` holds the code that the local HTTP listener captures from the OAuth redirect, and that code is then put into the callback URL. The others are throwaway locals: `code35` for the typed auth code, `directoryPath69` for the trailer video folder, and `wwns`, `bucs` and `launchmailcheck` for JSON elements. I want each name to describe what the value is, with no change in behaviour.

I'm renaming by meaning. The flag becomes `startedThroughSignIn`, the path field becomes `settingsFilePath`, the captured code becomes `callbackCode`, and the typed code becomes `authCode`. The JSON element locals follow one pattern: camelCase property name plus "Element", giving `usernameElement`, `currentSkinElement`, `accountIdElement`, `lifetimeWinsElement` and `vbucksElement`. `UsernameElement` and `currentskinElement` are renamed too, so the casing is consistent.

One case needs more than a rename. The sign-in handler declares a local `settingsFilePath` that only copies `settingsFilePathLol`. Once the field is named `settingsFilePath`, that local is pointless and would shadow the field. I'll delete it so `Path.GetDirectoryName(settingsFilePath)` reads the field directly. The value is the same, so `directoryPath` still resolves to the same folder, and its later use in `Directory.CreateDirectory(directoryPath)` is unaffected.

Scoping limits the choice of names. `directoryPath69` sits in a nested block inside a method that probably already has an outer `directoryPath`. C# does not allow a nested local with the same name, so I can't just call it `directoryPath`. `videoDirectoryPath` avoids that and also says which folder it is.

Anything that crosses a boundary must keep its exact value. The JSON keys passed to `TryGetProperty` ("Username", "CurrentSkin", "AccountId", "LifetimeWins", "vbucks") are wire names and stay as they are. The anonymous object written on remember-me still takes its property names from `constants.Email` and `constants.Password`, so the saved file keeps the shape that `SavedLogin_Loaded` reads back through `saved["Email"]` and `saved["Password"]`. The path string itself is unchanged, so existing users' saved settings are still found. I'll also fix the comment above the callback URL, because it names the old variable. Every renamed field is private. Before finishing I'll search the rest of the file for any remaining uses of the old names, such as other handlers that set or read the flag or the callback code, so nothing is left referring to them.

The change is only a rename, so the build is the main check: any missed reference is a compile error. Beyond that, I want to confirm three things. Remember-me should write the settings file and load it back on the next start. The browser sign-in should build the callback URL with the captured code and then take the `BackendLogin` branch. The manual path should put the typed code into the validate URL. If there is any test coverage around the URL building, it should show identical URLs before and after.